When a period cycle runs past its predicted length, the home screen's cycle ring falls one day short: today never gets its own segment. On the day the cycle is due to end, the ring is not stretched at all. The ring should always reach today, with today as the last segment.

Right now, when the predicted end of a cycle is earlier than SystemDate.Now, addPastCycleDay takes the Days of the TimeSpan between the two. This goes wrong in two ways. TimeSpan.Days counts whole elapsed days, so it gives the distance to today but never includes today itself. Also, the comparison and subtraction use full timestamps, so the time of day can shave off a day or decide whether we stretch at all. The comment's own example shows the problem: 30 days into a 28-day prediction produces 30 segments, but day 31 of the cycle is today.

I plan to compare and subtract the .Date of both values so the time of day no longer matters. I'll use <= so the end day itself counts, and add one so today gets a segment. The loop bound, PredictedCycleLength plus addPastCycleDay, stays as it is. That example should now give 31. A test should fix the count on the predicted end day, one day after it, and a few days after it. It should also check that times late or early in the day don't change the result. I still need to look at how predictedEndCycle is derived, to confirm which day it stands for.